The product sync tests currently seed combat reports only by staging them directly. That skips the path where a report is first captured as a candidate and then promoted by the runner before delivery. We need a test that seeds a capture this way and confirms the report still reaches the COMMITTED state. Otherwise a regression in candidate promotion could go unnoticed.

The `Capture.Seed` helper begins a product capture and ingests an identity event and an aether event. It then builds a fight and asserts that `StageProductCombat` returns a non-null result, so every sync test begins with an already-staged report. The runner's promotion of candidates is never exercised. I'll add an optional `candidate` flag that defaults to false, so existing callers keep the staged behaviour. When the flag is set, the helper calls `CaptureProductCombatCandidateBatch` with a batch key hashed from the report's `EncounterId`, the capture event, consent and a single-fight batch, and asserts that `CandidateCount` is exactly 1. Changing the shared helper this way is better than writing a parallel one, because the identity and aether setup stays identical in both modes. I'll add a doc comment on the method explaining the two modes.

I'll switch the basic delivery test to `candidate: true`. It already waits until `ProductCombatHitDeliveryStatus` has a COMMITTED entry and asserts one COMMITTED queue item. That now pins down the outcome I need: the runner promotes the candidate, then queues and delivers it end to end. The other tests remain on direct staging, which keeps that path covered too.